When the store screen opens, it lands on the sniper panel, but the shotgun comes first in the weapon order. The store should open on the shotgun panel so players see the weapons in sequence, starting from the first.

Right now `storedd` turns on `sniper` and `storescreened`, and turns off `m4`, `ak47` and `shotgun`. So the store opens on the sniper panel even though the shotgun is the first weapon in the order. The fix is to swap the two flags: `shotgun` becomes the active panel and `sniper` is hidden with the others. Only one weapon panel should be visible at a time, and the rest of the method already handles the shotgun buy button. When `PlayerPrefs` "shotgun" equals 1, `buyyshotgun` is hidden. That check fits better now that the shotgun panel is the one on screen when the store opens. I also update the summary comment to describe the new opening panel.

The next and previous navigation methods elsewhere in the class probably assume a starting panel. I still need to check that stepping forward from the shotgun reaches the next weapon and does not skip or repeat one. A test should open the store and assert that only `shotgun` and `storescreened` are active. It should also check that the buy button is hidden exactly when the saved "shotgun" value is 1.